The test text view shows nothing about which palette a character-select panel is displaying. That makes it impossible to write a menu test proving that palette swapping only steps through palettes the player's level has unlocked. Each visible panel's current palette should appear by name in the text dump, so tests can assert on it.

Right now the text view walks each GameObject and prints player states and what node each active PF_CharacterSelectCursor sits on. It says nothing about a PF_CharacterSelectPanel. SwapPalette is about to skip locked palettes, and a test needs to see which palette a panel ends up on before and after the XP level rises. The panel's portrait carries the palette's material. So for each panel whose characterPortrait is active in the hierarchy, I'll print the panel's name followed by the palette's name. To get the name, I'll search every fighter in Fighters.Characters and each of its palettes for a material that matches, and return that palette's displayName. If nothing matches I'll print "?" instead of throwing.

I'm matching by reference to the material, and I'm assuming the portrait is given the palette asset's material itself rather than an instance copy. That still needs checking in ShowPalette. If two fighters share a material, the first one found wins. The test should start at Classic, raise XP to the level-4 threshold, press Tab twice, and expect Oro.